Journal transactions written by the version 2 adapter report the wrong journal type. A posted general journal should read back as a manual journal, and a posted credit settlement should read back as a sales journal. Reports and API consumers filter on journal type, so a wrong value puts entries under the wrong journal. Test seed data should store the same values the adapter writes.

The test helper AddJournal seeds one general journal. Its BusinessEvent row has the description GJ000001, and its JournalTransaction row has JournalType 1. I am tightening the write-path tests. A general journal posted through the repository must come back with JournalType.ManualJournal, and a credit settlement must come back with JournalType.Sales. As I read the stored codes, a manual or general journal is probably 0, and 1 is probably a different journal such as sales. That means the seeded row describes a general journal but labels it with a non-general type. It would quietly disagree with what the adapter writes and with what the read side should report.

I am correcting the seed to 0 rather than bending the read mapping to accept 1. That way the fixture matches what the adapter writes. I still need to check that the read mapping turns 0 into ManualJournal. I also need to check that any test reading this seeded row does not expect the old type.

The tests should pin two things by asserting JournalType directly on the posted transaction. A general journal reads back as ManualJournal. A credit settlement keeps SourceTransactionType.CreditSettlement and reads back as Sales.